The path decoration setup no longer compiles now that the path data's stored grid coordinates, posX and posZ, have changed type. Paths on the map must get their 2D grid position from those coordinates again so the project builds and paths keep their correct squares.

When a path is set up, CPath scales its model from cMaster.squareSize, registers its parent in GameObjectList.decoration and names it. It then computes position2D by passing a Vector3 built from cData.posX and cData.posZ to Calc2DPos along with the square size. The Vector3 constructor takes floats. The coordinates are probably now a type such as double that has no implicit conversion to float, so that call no longer compiles. The simplest fix is an explicit float cast on each coordinate at this call. Changing the field type back would ripple through the shared data layer. Grid coordinates are small whole numbers, so narrowing them to float loses nothing in practice.

CPath already passes the square size to Calc2DPos explicitly. That matters because other callers, such as the placement check in StageDirectorWithServer, are being updated to pass 1f themselves. That suggests the square size is now a required argument. I should look for any other place that builds positions from posX/posZ and cast the same way. A test should check that a path at a known posX/posZ gets the expected position2D for a given squareSize.